When I switch a spline joint from a primitive spline to another spline type while the GOST standard is selected, the calculation standard stays on GOST, which only primitive splines can use. The dialog should switch to Anuriev and recalculate, so it never shows or computes with an unusable standard.

In the spline joints dialog, `CalculationStandardsSelect.Items[0].IsEnabled` depends on `isPrimitiveSpline`. That first entry is probably the GOST 21425 standard. The fallback just below it is meant to replace a standard the spline type cannot use with Anuriev, then call `input.Run(dialogHandler.Input)` before the list is synchronised. It tests for `CalculationStandards.None`, though. So a non-primitive spline that still carries `GOST21425` passes through untouched, and the list ends up pointing at a disabled entry.

The fix is to test for `CalculationStandards.GOST21425` together with `!isPrimitiveSpline`, and to reword the comment to match. I'm not adding a separate None check. Whether None can still reach this point for non-primitive splines needs a look. A test should check two cases. First, switching from a primitive spline with GOST 21425 selected to another type gives Anuriev and a recalculated input. Second, a primitive spline keeps GOST 21425.